The list of virtual, remote and screen-sharing display adapters (Parsec, TeamViewer, DisplayLink and the like) exists only in the GpuInfo dGPU exclusion check. The new system scan also needs to set such adapters apart from real graphics cards. Both places should recognise exactly the same names, so their results cannot drift.

Today the GpuInfo check that excludes adapters from the dGPU class carries one long inline chain of Contains tests on the lowercased name `n`. It covers Microsoft's basic display and basic render adapters plus a set of remote, virtual and mirror drivers. The system scanner needs that same remote and virtual list so it can put those adapters into VirtualDisplays instead of the GPU list. A second copy of the list would fall out of sync the first time someone adds a vendor to only one of them. So I move the remote and virtual list into SystemScanner.IsVirtualDisplay and call it from here.

The two basic display and basic render checks stay inline in GpuInfo. They are not virtual displays in the scanner's sense, because the Basic Display Adapter is a real fallback driver. It should still show up in the scan, and it is still never a dGPU. IsVirtualDisplay lowercases with ToLowerInvariant and returns false for null or blank input, so passing `n`, which is already lowercased, is harmless. A test should pin down that a Parsec virtual display adapter counts as virtual and that Microsoft Basic Display Adapter does not.